When a channel field contains a comma, a double quote or a line break, CSV export writes it out raw. The exported row then splits into extra columns and no longer reads back correctly. Such fields should be quoted, with embedded quotes doubled, so they round-trip as a single field.

The CSV writer's Write method emits the fields of every row separated by commas, and ends rows with "\n". It does no escaping at all, which its own comment admits. A channel name like Club, "net" comes out as two columns with stray quotes, so a reader shifts every later column. The fix belongs in that per-field loop. A field that contains a comma, a double quote, a carriage return or a line feed gets wrapped in double quotes, and each quote inside it is doubled. I only quote when needed rather than always, so ordinary rows stay byte-for-byte the same and the existing exact-line assertions keep holding. I also treat a null field as empty so it cannot throw. The comment should be updated to match.

In the export test, I type Club, "net" into the grid cell at column 18, row 1. The first data line should then end with "Club, ""net""" after the last comma. The test should still expect the empty row as 18 plain commas. Whether the reader parses quoted fields back into the original value probably needs a look too.